The role attribute screen can throw and fail to build its title list when the player's master or one of their students is missing from the local friend relation data. The list should still open and show whatever master and student titles can actually be resolved.

Right now the title list code reads `GlobalData.GetInstance.myMaster` and, whenever it is greater than zero, indexes `mFriendRelation[master]` to get the name. The students loop indexes `mFriendRelation[student]` for each id in the same way. Those ids probably come from a different sync than the friend relation dictionary. An id that is set but has no entry makes the dictionary indexer throw, and that aborts the rest of the menu construction.

I'll guard each lookup with `ContainsKey`. The master title is built only when the master id is positive and present. Any student id that isn't present is skipped with `continue`, so the remaining students still get their `TitleTable` entries from `CTableManagerSys.GetTitle(1006, 1)`. I'm choosing to skip and not insert a placeholder name, because without a relation entry there is no name to show. A test should cover three cases: a master id with no relation entry, a students list that mixes known and unknown ids, and the normal case where every id resolves. In each case it should check that no exception is raised and that only the resolvable titles appear.